The "giri" marker controls placed over a chasha (bowl) appear at the bowl's left edge, not centred over it. This happens on both the left and right sides. The markers should sit horizontally centred on the bowl, just above its top, so the placement reads correctly to the player.

When a free slot in _giriLeft or _giriRight takes the new control, its Position is set in screen coordinates from chashaRect. The X value is computed as (chashaRect.Minimum.X + chashaRect.Minimum.X) * 0.5f. That averages the left edge with itself, so it returns the left edge and never the midpoint. It is a copy-paste slip, and the same wrong expression appears in both the left and right branches. The Y value is chashaRect.Top minus 0.8 of the control's screen height. That part is fine and stays as it is.

The fix is to average Minimum.X with Maximum.X in both places. I could switch to a centre property on the rectangle if one exists, but matching the existing Minimum/Maximum style keeps the edit minimal and obvious. Both branches need the fix, or one side stays misaligned. A test should place a control into each array and check that its X equals the midpoint of chashaRect.